The generated network deserializers in GeneratedNetworkCode carry casts that do nothing. Fields filled from reader.ReadSingle(), reader.ReadVector3() and reader.ReadString() are wrapped in (float), (Vector3) or (string) casts, even though those reads already return that type. The same pattern shows up in the Unity namespace readers for NPC and creature sync data. The casts add noise, trigger redundant-cast warnings, and hide the casts that do matter. I want these readers cleaned up so that only conversions that change the type remain, with no change to what goes over the wire.

Each generated reader builds an instance and fills it field by field from the NetworkReader. Some casts are real narrowing conversions and have to stay. Packed reads come back as unsigned integers: (int) on ReadPackedUInt32, (byte) on the Type field, (long) on ReadPackedUInt64 for TimeStamp. The rest are identity casts. CurrentHealth, OverpoweredTime, BatteryValue, FireDamage, Time, Morale, FullTrustValue and FullActionPoints all come from ReadSingle and are cast to float. Position is cast to Vector3 around ReadVector3, and FirstName is cast to string around ReadString. None of these change the type.

The cause is probably the generator, which emits a cast on every read no matter what the read returns. The cleaner long-term fix would be to make the generator skip the cast when the source and target types match. The change here is narrower: I drop the redundant casts in the checked-in readers for this file and the matching Unity-namespace readers. If these files get regenerated, the casts may come back, so the generator still needs a look.

Behaviour has to stay exactly the same. An identity cast on a float, Vector3 or string compiles to nothing, so the order of reads and the number of bytes consumed per field do not change. That order has to mirror the writers. The comment noting that ReadVector3 consumes the three floats written by writer.Write(Vector3) still applies. I also must not drop any integer cast while doing this. Removing (int) from ReadPackedUInt32 would not compile where the field is int, and removing (byte) for Type would not compile either. I leave every packed-integer line as it is. The helper calls, such as _ReadArrayInt32_None, _ReadArrayNTS_AIEventBuildComponentElectricalDamageInfo_None and _ReadNTS_NpcSkillSyncInfo_None, stay as they are.

For testing, a round-trip is enough. Write each affected struct, for example the electrical damage info, the event with Position and Seed, and the NPC entries with FirstName and Morale. Then read it back and check that every field matches and that the reader ends exactly at the end of the buffer. The values should cover non-integer floats, negative floats, a non-zero Vector3, and both an empty and a non-empty string, so that no field is shifted or misread.